Preparing Outlook for an exercise does not reliably clean up. The generated script that empties the Inbox deletes while it walks `ofInbox.Items`, so some messages survive. The step that removes the old "ObviVan" mail profile from the registry fails whenever the profile has settings stored under child keys. A real mail profile always does, so the stale profile stays behind and the caller silently swallows the error. Emptying the Inbox should leave it empty, and removing the old profile should remove it completely, so each run starts from a clean Outlook.

Two separate faults live in this file. The VB script it generates gets the default Inbox folder and runs `For Each item As Object In ofInbox.Items` with `item.Delete()` inside the loop. With Outlook's Items collection, deleting during enumeration shifts the remaining items down, so the enumerator skips about every other one. I could rewrite it as a backwards index loop over `Items.Count`. Instead I'll copy the items into a `List(Of Object)` first and then delete from that list. That is simpler to emit as strings and needs no worry about Outlook's 1-based indexing. An empty Inbox just produces an empty list. `List(Of ...)` needs System.Collections.Generic in the script's imports, which I should confirm in the generated header.

The second fault is in the profile removal. It walks the Profiles subkeys 1-based with a short counter, and on the "ObviVan" match it reopens the key writable and calls `DeleteSubKey`. That call throws when the key has children, and a mail profile keeps its settings in child keys. The existing comment even says the caller's catch absorbs this, so the profile is never removed. I'll switch to `DeleteSubKeyTree`. I'll also hold the writable key in a local so I can `Close()` it, rather than leaking the handle as the current one-liner does. The `break` after the first match stays, since deleting changes `SubKeyCount` and the name order. The repeated non-writable `OpenSubKey` calls in the loop condition and body still leak handles. I'll leave those for now but update the comment.

A test should set up an "ObviVan" profile key with a child key, run `PreparingOutlook`, and assert that the profile key is gone. It can also check that the mail store and .prf are still written to the target folder. Running under Mono means HKCU lives under `$HOME/.mono/registry`, so the test needs a separate process with HOME pointed at a scratch folder. The Inbox part needs a live Outlook, so it probably goes untested here.